The DateTime helpers ConvertToDMY and ConvertToDMYP in Allabex.Reports give output that is not stable. ConvertToDMY follows the machine's culture. ConvertToDMYP drops leading zeros, so 5 March 2024 comes out as 5.3.2024. Both should always give fixed-width day-month-year strings that the rest of the reports code can rely on.

Right now ConvertToDMY returns dt.ToShortDateString(), so the result depends on the current culture's short date pattern. Its own comment admits that this may not be day-month-year and may not be compact. ConvertToDMYP formats Day, Month and Year with plain {0}, {1} and {2}, so single-digit days and months lose their zero. That gives strings shorter than the ten-character DMYP the comment says the string overloads expect. The cause is the same in both: the format is not pinned down. I will build both strings from the numeric parts with the "00" custom format for day and month. DMY becomes 05032024 and DMYP becomes 05.03.2024. I prefer this to a culture-specific ToString pattern because it avoids culture entirely and matches the string.Format style ConvertToDMYP already uses.

Year stays unformatted, so years before 1000 would come out short. That is probably acceptable for report dates. The DMY overloads that take strings probably parse these outputs, and I still need to check them for length assumptions. Tests should pin down 5 March 2024 giving 05032024 and 05.03.2024, a two-digit date such as 25 December 2024, and that the result does not change under a non-invariant current culture.